In archive playback mode, control calls such as start play, play, pause, speed changes and audio channel selection push commands onto a queue from the caller's thread. A background worker drains that queue at the same time. Nothing coordinates the two sides. Under load, commands can be lost or processed twice, or the queue can throw and end playback. Commands issued from the UI or API while archive playback runs should always reach the worker intact and in order, and the queue should stay consistent when the worker shuts down and clears it.

Right now ArchQueue is a plain Queue<ReaderTag>. Two kinds of code touch it. The public archive-mode methods (the StartPlay path, Play, Pause, SetSpeed, Slower, Faster and the audio-index setter) call Enqueue and then set ArchClosing to wake the worker. The StartPlay path also calls Clear when m_ArchRun is false. On the other side, the worker loop calls Dequeue while Count is above zero and switches on the command. When the loop exits, it sets NextFrameDateTime to long.MaxValue and clears the queue. All of this happens with no synchronization at all.

That is the root of the problem. Queue<T> is not thread-safe. A caller's Enqueue can run between the worker's reads, or while the worker's final Clear runs, and interleave with that operation. Enqueue and Dequeue both update the internal array, head, tail and size with no atomicity. Overlapping calls can lose a command, return a stale slot, or leave the size inconsistent so that a later Dequeue throws. Pause or speed commands that occasionally have no effect are exactly what this kind of race would produce.

My fix is to take a lock on ArchQueue itself around every mutation: each Enqueue, both Clear calls, and the worker's Dequeue. The field is private and is never reassigned, so locking on it is contained. I also add a short comment on the field saying that it is shared between threads and that each use takes its lock, so future callers keep the convention. I am deliberately not switching to ConcurrentQueue. That type changes Dequeue into TryDequeue, and its Clear is not available on every framework this may target. Keeping Queue<ReaderTag> with a lock leaves the worker's switch and the Clear calls as they are. A separate lock object would work equally well, but it adds a field for no gain here.

Some edge cases need care. ArchClosing.Set stays outside the lock, because the worker only needs the item to be visible before it is woken, and the lock release gives that ordering. The Dequeue is locked on its own, not together with the whole loop body. That way the worker never holds the lock while it sends a request over the connection, and callers are never blocked behind network work. In the audio path, audioRequest is written before the enqueue. That ordering stays as it is. Nothing outside these methods should need to change, but I still need to look for any other place in the project that touches ArchQueue and bring it under the same lock.

A test should start archive playback and then call Play, Pause, Faster, Slower, SetSpeed and the audio setter from several threads at once. It should check that the worker handles each issued command exactly once, with no exception from the queue. A second test should stop playback while commands are still arriving and confirm that shutdown clears the queue without throwing, and that a fresh start then begins with an empty queue.